The game mode selection screen refers to game modes by bare numbers: 13 for parade, 14 for takeover, 15 for truck practice, 16 for crash course, 18 for pure race and 20 for SDK. The same numbers are scattered through the gamepad, match setup and game mode detail screens. A reader cannot tell which mode a check is about, and a typo would silently route players to the wrong mode. I want every game mode reference in this screen, and in its sibling screens, to use a readable name, with no change to which modes are picked or which flows run.

Today this view controller picks modes with literal ids. The dev buttons call GameType.GetGameType with 13, 20, 14, 15, 16 and 18. The selection handler checks GameTypeId == 14 twice. The first check shows the truck detect modal when truck practice has not been completed. The second check, in the else branch, shows the takeover slides when the HasSeenTakeoverNux pref is missing or 0. OnTakeoverSlidesClosed navigates to GetGameType(14), and the truck detect practice handler navigates to GetGameType(15) in both its confirm-alert path and its direct path. Nothing in the file says what 14 or 15 mean. The only hints are the method names and dev button labels around the calls.

The root issue is that game definition ids have no names anywhere. That is why the same magic numbers appear in the gamepad switch, in the match setup checks such as the train gun and monster vault flags, and in the detail screen's parade and truck practice branches. A fix local to this file would leave a second source of truth. The better approach is one set of named ids on GameType, such as GAME_DEFINITION_ID_TAKEOVER and GAME_DEFINITION_ID_TRUCK_PRACTICE, and to use them everywhere. A per-file private constant or a local enum would still duplicate the mapping. An enum would also force casts at every comparison against the uint GameTypeId and GameDefinitionId values.

These ids are used as switch case labels in the gamepad views, so the new names have to be compile-time constants of a type that matches those uint fields. Read-only statics would not work there. The base gamepad currently compares against 38u, which suggests GameTypeId is unsigned, so declaring the constants as const uint is probably right. I still need to confirm the type of GameModeID in match setup so that no implicit conversion changes how a comparison behaves.

The main risk is binding a name to the wrong number, so I will go through each value carefully. 14 is takeover, 15 is truck practice and 17 is the general practice mode; these are easy to swap. 13 is parade, 16 crash course, 18 pure race, 19 tutorial, 20 SDK and 38 time trial. 43 is KOTH, while 7 and 11 are KOTH cutscenes. The battle group is 1, 3, 4, 8, 9 and 12, and the race group includes 6 and 10. One call in match setup, IsTrainingModuleCompleted(15), passes a training module id rather than a game definition id. It stays a literal even though the value matches truck practice, because using the game mode name there would suggest a link that may not exist.

Besides this file, the same replacement is needed in the gamepad view controller's switch, in the base gamepad's time trial check and challenge name switch, in the match setup parade modal, takeover and truck checks, and in the detail screen's parade, truck practice and about-button checks. Some comments nearby still say "type 13" or "type 15". They may need rewording so they do not point readers back to raw numbers. Other code may still compare against bare ids, so that needs a project-wide search.

For tests, each dev button should resolve the same GameType it did before. The takeover selection should still show the truck detect modal when practice is incomplete, and should otherwise show the slides when the pref is missing or 0. Closing the slides should still lead to takeover details, and both practice paths should still open truck practice. A simple check that each constant equals its old numeric value would lock the mapping in place.